The view model's helper calls use opaque short names such as qsh and lpr. Readers cannot tell that one returns a CString's length and the other appends an element to a CObArray. The hex-parsing helper and the feature-status code in this file should name these operations by what they do, so the code can be understood and reviewed without looking up each helper.

In this file, qsh appears twice in the hex-digit parser: once in the guard that returns 0 when the length is not positive, and once in the loop condition. Its comment also mentions it by that name. lpr is called once, to append typeFeatureStatusPtr to emptyOBArray before that array is passed to qzw. The helpers are declared in another part of Module1. qsh is an Absent stub taking an ATL.cf*. lpr reads the count at offset 8, passes it to qsm, and is documented as appending and returning the index. So CStringGetLength and ObArrayAdd match what they already do. I keep sibling naming such as CStringGetString in mind so the new names fit in.

This is a rename only. The signatures stay as they are, and so do the casts to long and int around the length calls and the loop bounds. I also reword the parser's comment so it no longer names qsh. Other callers, such as WriteString, which uses the length twice, have to switch over at the same time, and the declarations have to be renamed with them. Since the stubs throw, the main check is that the project still compiles. A test of the parser could pin "1f" to 31 and an empty string to 0, where a backing implementation exists.